The file structure button on the configuration form opens the wrong dialog. It should open the dialog where users match the fields of their data file to data types, since that step defines how the input file is read. Also make the specimen type dictionary field reference resolve correctly again.

Today FileStructureButton_Click opens a SourceFileStructure form as a modal child through ShowModalChild. The structure step is probably meant to be the dialog where each source field is matched to its data type, and that is MatchDataFieldsType. Other configuration dialogs, such as the guideline selection and default output file forms, are being brought over as C# forms in the same way. I keep the using block and the ShowModalChild call and only swap the form type. This keeps the modal behaviour and disposal the same. Adding a second button would be the other option, but it would leave an entry point that probably no longer fits the flow. Whether SourceFileStructure is still used anywhere else still needs a look.

In the specimen dictionary setup, the bare name Specimen.SpecimenType probably no longer resolves to the common field constant. A Specimen type or namespace now in scope may shadow it. So I qualify it fully as CommonFields.Specimen.SpecimenType. This keeps DictFieldName pointing at the same field name without renaming anything elsewhere, and the rest of that block stays as it is. A test should check two things: that clicking the file structure button shows the field-matching dialog, and that SpecimenDictionary.DictFieldName equals the specimen type field name.